The tag-scanning loop in the CRM repository uses a meaningless variable name, `str1`, for the character it is currently reading. This makes the `##` tag-pairing logic hard to follow. It should get a descriptive name, and the extraction behaviour must stay exactly the same.

The loop walks through `template` one character at a time. It takes each character with `Substring(index, 1)` into `str1`, appends it to `Tag`, and checks whether it plus `UltChar` forms "##" to open or close a tag. When a tag closes, it blanks `str1` so that the closing "#" cannot pair with the next "#" and open a new tag at once. Then `UltChar` takes that value. `str1` says nothing about its role, and the existing comment about clearing the last character reads awkwardly against it. I'll call it `caractere`, which fits the Portuguese names already used (`UltChar`, `TagAberta`, `listaTags`). The same kind of renaming is going on elsewhere in the project.

This is a pure rename. Every use has to change together: the declaration, the append to `Tag`, the comparison, the reset inside the closing branch, and the final `UltChar` assignment. If I miss the reset, the code won't compile, or adjacent tags start pairing wrongly. A test should pin down that "##a####b##" still yields two separate tags. Ordinary single-tag extraction should also stay the same.